After a successful password change, the new basic-auth password is still written to plain Preferences, but the services that make authenticated calls now read it from SecureStorage. The new password should land where those calls read it, so requests after a change use it.

When Helper.IsStatusCode is true, this view model sets IsBusy to false and saves Password to Preferences under NewBasicAuthPassword. It then clears Password and ConfirmPassword and shows the AfterUpdatePasswordMessage alert. The service methods now take the password from SecureStorage.GetAsync and fall back to DefaultValue when nothing is there. The login view model also saves to SecureStorage and blanks the old preference entry. So a change made here would go unread, and later calls would keep sending the password stored at login. I'll switch this write to await SecureStorage.SetAsync. Writing to both stores would only leave a plain copy that nothing reads. The write must stay before the fields are cleared, or the value is lost. The method already awaits DisplayAlert, so one more await fits. I'll keep ConfigureAwait(true) so the clearing of bound fields and the alert stay on the UI context.

SetAsync can throw on some platforms, so whether a surrounding try catches that still needs a look. Another view model makes the same update and already writes it to SecureStorage the same way. A test should check three things after a successful update: SecureStorage holds the new password under NewBasicAuthPassword, the password fields are empty, and the next service call sends the new password.